The AlrinorDBX class calls shared helpers by their bare names: the SmartworX version check, the line reader, the rounding helper and the GPS date conversion. Elsewhere in the project, names like NorbeTia, GPS and Funktionen are being tidied up and the controls import is changing. Once that happens, these bare names can stop resolving or resolve to the wrong member, and the class no longer builds reliably. AlrinorDBX should keep calling exactly the same helpers as it does today, with no change in behaviour, whatever nested types or imports are in scope.

AlrinorDBX talks to the native SmartworX DLLs. The reader, the project creator and the writer all call ist_aktuelle_SmartworX_Version_installiert() to choose between the current and the "_alt" entry points in NativeMethods. The reader gets the point file back through ReadAllLines. The parsing code rounds PDOP, HDOP, antenna height and the 2D/3D quality values with Runden. The date property calls GPS.Funktionen.Get_Date_from_GPS. None of these names is qualified, so each one depends on whatever imports and enclosing types the compiler sees when it looks the name up.

That lookup is fragile here. The project has its own Funktionen class with nested parts such as Funktionen.GPS, and the other files now write NorbeTia.Basis.Funktionen and NorbeTia.GPS.Funktionen with a Global prefix. That suggests a partial name like GPS.Funktionen, or even NorbeTia, can match something inside the project before it matches the library namespace. The bare helper names probably come from a project-level import of NorbeTia.Basis.Funktionen. As imports and nested types change, the same helper name may start to resolve differently. I need to check the project-level imports to be sure, but I shouldn't have to depend on them either way.

So I will write every one of these references as a full path from the global root. The three version checks and ReadAllLines become Global.NorbeTia.Basis.Funktionen calls. The five Runden calls get the same qualification. The date conversion becomes Global.NorbeTia.GPS.Funktionen.Get_Date_from_GPS. I could add Imports lines at the top of the file, or alias the namespaces. But an import is exactly the kind of thing that clashes with the project's own Funktionen and GPS types, and the other files already use Global-qualified names. Matching that style keeps the project consistent, and lookup can no longer pick the wrong target.

Nothing in the logic changes. The Replace(".", ",") conversions, the IsNumeric guards, the empty-field checks and the rounding digits of 1, 2 and 3 all stay as they are. The CInt and CULng conversions for satellite counts and time of week are untouched. IsNumeric and Convert are framework members and CInt is a language keyword, not project helpers, so I leave them unqualified. The Datum getter keeps its guard: it converts only when GPS_Woche and GPS_Zeit_seit_Wochenbeginn_in_ms are both greater than zero, it still divides the milliseconds by 1000 through CInt, and otherwise it returns Nothing.

The risk is choosing the wrong target. If NorbeTia.Basis.Funktionen lacks a ReadAllLines that returns List(Of String), or its Runden has a different signature, the build will say so at once. What I must check is the quieter case: a same-named helper in the project's own Funktionen that was being picked before. I'll search for local definitions of ist_aktuelle_SmartworX_Version_installiert, ReadAllLines and Runden, so I know the library version is the one that has always run. Other files that use these helpers unqualified need the same review, but that is separate work.

For tests, the main check is a clean build after the import changes in the other files. Behaviour should also be pinned down. With each DLL setup in place, the version check should still route to the same native call. Reading a sample point file should give the same PDOP, HDOP, antenna height and quality values, rounded the same way. For Datum, a point with week and time set should give the same date as before, and a point with either value at zero should still give Nothing.